The folder picker behind the model and subcircuit path buttons has no automated tests. We want tests that pick a folder, cancel, list hidden folders only when asked, and keep the initial directory for a missing path. These tests need a Windows-style C: drive to browse when run under Mono on Linux.

Right now the test helper module has NewFolder, which makes a temporary folder, and RunIn, which runs a body on an STA thread with that folder as the current directory. The FolderSelect dialog builds its tree from drive letters, so under Mono it only shows something when a "C:" directory exists inside the working folder, holding Models and Include. I want a second helper that makes a new folder and then runs a bash stub, windows-drive.sh, next to the test binaries, passing the folder path, and waits for it to finish. Keeping the drive layout in one shell script means each test doesn't rebuild it by hand. The script probably needs to be copied to the output directory, which still needs a look. Note the helper doesn't check the exit code.

The tests should check that selecting Models or Include sets the button text to that path under C: and turns it black. Cancel should leave "\Models" in red. Reading the result after the dialog closes fails today because TreeView1.SelectedNode returns Nothing under Mono at that point. So FolderSelect has to remember the last chosen node itself and use it in the folder-name and fullPath properties.